The BingX integration does not agree on which trading mode its account context uses. The income parser, accounting journal, closed-position builder and adapter factories all use a perpetual mode. Other BingX code uses production or native modes for the same connection. As a result, contexts that should be equal are not. For example, closed positions built here are checked against a different context before they count as verified history. Every BingX path should describe one connection with the same real-account context and use the shared outcome vocabulary, so that context checks and command results line up.

Everywhere in this file, a TradingContext is built as new(Connection, TradingMode.Perpetual). That happens in the income parser, in the Income mapper that rebuilds AccountCashFlow from stored IncomeRow entries, in ClosedPositionAccounting.Build, in the window/account guard on the cashflow commit, and in both adapter factory methods. Inside the file this is consistent. Other BingX code builds the same connection's context with TradingMode.Production: the orphan cleanup, the sizing preview and IsVerifiedClosed. A store invalidation uses TradingMode.Native. Because TradingContext equality includes the mode, a ClosedAccountPosition produced here carries a Perpetual context. When IsVerifiedClosed compares it against a Production context, the check fails, so verified history is silently dropped. The cause is that there is no single agreed mode for "this live BingX account."

I am collapsing all of these onto TradingMode.Real. I prefer that to keeping Perpetual and rewriting the other files to match it. The other call sites and the contracts' outcome names are moving to one small shared vocabulary at the same time: Real for mode, and Confirmed, Rejected and Unknown for outcomes. Keeping a BingX-specific mode name would leave the mismatch waiting to reappear the next time someone writes "production" somewhere. Using the same value across every file is the point. A local constant here alone would not fix the cross-file comparison.

In the market-close path, reconciledOutcome becomes TradingCommandOutcome.Confirmed in place of CompletedAccountConfirmed. The nearby comment already admits that the outcome is marked confirmed while balance and protection reconciliation come later. That behaviour stays. The Notice still says the account is synchronizing. Elsewhere in the session, the fallback outcomes also map onto Confirmed, Unknown and Rejected. I need to check that the fallback path after the catch blocks still distinguishes an explicitly reconciled Confirmed from the fallback. It compares reconciledOutcome against Confirmed to set the "confirmed by account reconciliation" notice, and after the rename that comparison also matches this market-close case. That is probably acceptable, but it is worth a deliberate look.

The journal needs some care. IncomeRow stores no context, and Income rebuilds the context from Connection on load. So existing saved journals pick up the new mode without any migration. The commit guard throws FormatException when a flow's Context differs from the connection's Real context. Flows from the parser are now built with Real, so genuine rows still pass, and rows from another account or outside the window still abort the whole commit before anything is saved. The null-typed response still returns an empty array, and a missing array still throws.

Some comments in the other files still say "Production mode" or "Production context." They should be reworded, or they will mislead. TradingCommandKind and DynamicExitPhase are changing too. In the entry check, the Open/Add logic turns into conditions that test MarketEntry twice, and that check needs a review of whether its meaning survives. I am not touching it from this file, but it needs a look before this lands.

Tests should pin down the following:
- A closed position produced by ClosedPositionAccounting.Build from parsed income passes IsVerifiedClosed for the same connection.
- A cashflow with a context from a different connection, or with a time outside the window, makes the commit throw and leaves the journal unsaved.
- Rows reloaded from a saved journal compare equal to freshly parsed ones.
- A filled market close reports Confirmed along with the synchronizing notice.
- Both adapter factories hand out contexts equal to the session's account snapshot context.